The download class uses names that do not match what the code does. Subscribers hook an "extraction started" event, but it fires when bytes start flowing again after a stalled download. The two timers' names are swapped relative to their jobs: the one called the speed-check timer runs the per-second speed sampler, and the other runs the 50 ms progress tick. A few field names, such as the last reported percent and the last speed, are just as misleading. I want every name to describe its behaviour, including the public subscribe and unsubscribe methods, so people reading or hooking into downloads are not misled. Behaviour must not change.

The download stage runs two DispatcherTimers. m_pSpeedCheckTimer fires every second into OnSpeedMain. That handler computes bytes per second from BytesTransferred minus m_nOldLoadSize, updates TopSpeed, stores the value in m_nSpeedMES and runs the stall detector. m_pSpeedTimer fires every 50 ms into OnCheckMain, which only reports progress code 200 while DownloadWorker is busy. So each timer's name describes the other timer's job. The stall detector reports 500 after consecutive zero-byte ticks and 201 on the first tick that has bytes again. DownloadUpdateChange maps 201 to EH_onExtractionStarted. Nothing in that path is about extraction; it means the download has resumed.

That event name is the real problem. It leaks into the public API through AddExtractionStarted and RemoveExtractionStarted, so a subscriber reading it would expect an extraction notice and react wrongly. I'm renaming the field, both accessor methods and the doc comments to say "download resumed". I'm also giving the timers and their tick handlers names that say speed and progress. m_LastMessage becomes a last-percent field, because it holds the integer percent used to throttle DownloadStep. m_nSpeedMES becomes a last-speed field to match GetLastSpeed. I considered adding a separate resumed event and keeping the old one as an alias. But this is a plain rename of a delegate field and two combine/remove loops, so one honest name is simpler than keeping a misleading one alive.

While I'm here I'll drop casts that add nothing. PendingBytes and BytesCompleted are floats, so dividing them by GetUpdateSize(...) and multiplying by 100 already gives a float, assuming GetUpdateSize returns an integral or float type, which I should confirm. Wrapping the result in (float) changes nothing. The temporary size local in the extract loop and the lm_GameFolder alias for InstallFolder can go too. The InstallFolder change is only behaviour-neutral if reading it repeatedly always returns the same value. It is probably a plain property, but I'll check it has no side effects before relying on that.

Behaviour has to stay exactly the same. The one-second interval stays with the speed sampler and the 50 ms interval with the progress tick. The else branch in the speed handler still stops both timers whenever Stage is not 2. The m_nOldLoadSize update still runs on every tick after that branch. DownloadStep still fires only on code 202 or when the integer percent differs from the stored one. It still passes percent for 200 and 100 otherwise. The ordering comment about 200 before 202 still holds, because StartTimers keeps creating and starting both timers.

Other code has to follow. The subscriber that registers OnExtractionStarted through AddExtractionStarted must switch to the new method, and its handler should be renamed to match. Any other callers of the add and remove methods, and any handler bodies that assumed extraction semantics, need a look across the project. The doc comments on DownloadUpdateChange, OnProgressTick and OnSpeedTick must name the new handlers and event so they don't point at names that no longer exist.

A test should pin down that the stall detector's 201 reaches subscribers of the renamed resumed event and that 500 still raises Errored. DownloadStep should fire once per integer percent change and always on 202. The progress values computed for installs should be identical before and after, for example 250 pending bytes out of 1000 still giving 25. A quick check of both timer intervals, and that both timers stop once Stage leaves 2, guards against swapping them back by accident.